In the speaker settings window's code-behind, local variable names mislead readers. The settings view model is called `settingsWindow` in some handlers and `settingsViewModel` in others, though it is never a window. In the confirm handler, the main window and its view model go by the cryptic `wind` and `wview`. Anyone tracing which object a value is written to has to stop and decode these names. I want names that say what each variable holds, used the same way in every handler. Behaviour must stay exactly as it is, since this is part of a wider naming cleanup.

Every handler in this code-behind starts by casting `DataContext` to `SettingsWindowViewModel`. The load-time block guarded by `OfflineSpeakerComb.SelectedIndex == -1`, `btnClose_Click`, `SpeakerModeComb_SelectionChanged`, `OnlineLangComb_SelectionChanged` and `SpeedComb_SelectionChanged` all call the result `settingsWindow`. The confirm handler already reads `settingsViewModel.IsOfflineVoice`, `settingsViewModel.OnlineSpeakerIndexList` and calls `settingsViewModel.SpeakerConfirmCommand.Execute(null)`. So the same object carries two names, and the wrong one suggests a `Window`. In the same handler, `Owner` is cast to `FloatingBar`, its `Owner` becomes `wind`, and that window's `DataContext` becomes `wview`. Writes such as `wview.SpeakerVM.SpeakerLang = ...` and `wind.SpeedComb.SelectedItem = ...` are hard to read at a glance.

There is no functional defect here, only readability. The fix is to settle on one name per kind of object. For the settings view model, `settingsViewModel` is the obvious choice because the confirm handler already uses it. Renaming those uses to `settingsWindow` would spread the misleading name further. For the main window I'll use `mainWindow`. For its view model I'll use `mainVM`, which matches the `mainVM.SpeakerVM.SpeakerLang = langs[...]` naming another window in the project already uses. That keeps the two places that push speaker choices into `MainWindowViewModel` consistent.

I considered going further: pulling the repeated `DataContext` cast into a typed property, or reshaping the confirm handler's odd indentation. I'm leaving both out. Each is a real structural change in a pass that should only rename. Keeping it to local renames means every statement does the same thing with the same values and types. The cast stays in each handler, as does the indexing into `OfflineSpeakerComb.Tag`, `OnlineSpeakerIndexList`, `OnlineSpeakerList` and `LanguageList`.

The one real risk in C# is name collision. The `SelectedIndex == -1` block declares its local inside an `if`. If the enclosing method also declares `settingsViewModel` in an outer scope, even later in the method, reusing that name in a nested block is a compile error. I need to check that method's full body before settling on the name. The same goes for `mainWindow` and `mainVM` in the confirm handler. They must not clash with a field, property or other local of that name. A field would compile but quietly shadow it, which I'd rather avoid.

Nothing outside this file refers to these locals, so no other code has to follow. XAML bindings and event hookups name handlers and controls, not locals, and no handler or control name changes. The sibling cleanups are separate renames that keep their own callers in step: `loadHoykey` to `loadHotkey`, the `list1`/`langs` and `trailVoice`/`trialVoice` fixes, and the parameter rename in `GetEverything`/`SetEverything`. I'll build the whole solution together so a missed reference anywhere shows up at once.

Since behaviour doesn't change, no new test is needed. Verification is a clean build, then a quick pass over the settings window. Confirm in offline mode and check that the main window's speaker name, index and language follow the offline combo. Confirm in online mode and check the online lists drive them instead. Change speed and check `SpeedComb` on the main window picks up the saved value. Close without confirming and check the combos snap back to the stored repository values.